GetStickL and GetStickR in the gamepad base class store the stick vector in a temporary local only to return it on the next line. This adds noise to simple accessors. They should return the value directly, with identical behaviour, to match a cleanup across the codebase.

Right now GetStickL and GetStickR each check m_IsGamePadEnable and return Vector2.zero when the callback exists and reports false. Otherwise each builds a Vector2 from m_PadPress at the LS_X/LS_Y or RS_X/RS_Y indices, assigns it to a local named pos, and returns it. The local carries no meaning. The same pattern shows up in the buff-experience getter and in CreateSoundObject, and those are being tidied the same way, so I am folding the construction into the return statement.

The enable guard, the array indices and the axis order all stay exactly as they are, so nothing a caller sees changes. Vector2 is a value type, so dropping the local doesn't change copying or aliasing. No other code needs to change. A test only needs to confirm that each stick returns the matching m_PadPress pair when enabled, and zero when the enable callback returns false.